Formatting a long for display currently means passing it into static helpers, e.g. GetCommaCurrency(value). That reads awkwardly beside other number helpers that are already called on the value. Callers should be able to write value.GetShortFormatCash(), value.GetShortSuffixedNumberDisplay() and value.GetCommaCurrency() directly.

In this utils class, GetShortSuffixedNumberDisplay, GetShortFormatCash and GetCommaCurrency are plain static methods that take a long. Meanwhile GetShortFormatCash itself already calls cash.DescriptionTypeForNumber() in extension style, so the codebase mixes the two forms. I'll make the first parameter of each of the three a `this long` parameter. I'm not adding instance wrappers or a separate extensions class, though the containing class must be a static non-generic non-nested class for this to compile, and the existing cash.DescriptionTypeForNumber() calls don't show that, since that extension may be declared in another class. The optional maxSignificantNumbers and withSpace parameters on GetShortFormatCash keep their defaults, and the method bodies stay the same.

Existing static-style calls still compile, so nothing breaks. The one catch is int arguments: a plain int converts implicitly to long for a static call, but extension receiver binding won't apply that numeric conversion, so an int variable needs a cast. I'll probably update call sites to the extension form. Tests should check that both call forms return identical strings, for example GetCommaCurrency on 0 and on a negative value.